The Edit menu's Copy and Paste entries have no status record in the local menu-item status class, unlike the File and Tracer entries. That makes them inconsistent with the other sub-menus. Give them a status too, while keeping Copy and Paste usable as they are today.

The constructor builds one dictionary per sub-menu. For example, m_file_menu_items holds entries such as PRINT, and m_tracer_menu_items holds START. Each entry is a MenuItemStatus created with false and EnableState.VISIBLE. There is an EditMenuItems enum with COPY and PASTE, but m_edit_menu_items is never filled here. Code that looks up an edit item probably finds nothing, or fails. The fix is to create m_edit_menu_items and add COPY and PASTE in the same way as the other groups.

The obvious default, copying the VISIBLE state the other entries use, would probably change behaviour. No window appears to set these two items. If they start as VISIBLE only, they might stay disabled, while today Copy and Paste work. So I give them EnableState.ENABLED and leave a comment explaining why. I still need to check whether the field is already declared and how lookups treat these keys. A test should check that both keys exist after construction, that both report ENABLED, and that the file and tracer entries are unchanged.